The test scene that the level builder puts together still falls short of what the game's scripts expect, and several play paths go wrong. A jump over a hurdle is not counted, and the end-of-run gifts can be clicked before the gift bar has earned them. The siren and nitro sources have nothing to play, and a run ended with the sound switched off should finish without exceptions. The rider's starting collider and the armor's link to its HUD timer also need to match the real game. Gifts must stay locked until earned.

Right now the builder makes one button per end-panel handler in a single loop over a list of names. The five gift handlers (giftRocketClick through giftHeartClick) are in that list along with EndButton1, EndButton2, buyDoubleCoins, socialAuthenticate and fastForwardStats. So every gift is a visible, live button on Panel_Stats from the start, and the endPanelLogic fields for giftRocket, giftGhost and the others are probably never set. The panel then has nothing to show when the bar fills, and nothing stops a click on a gift that was never earned.

I plan to split the loop. The plain buttons stay as they are. Each gift gets its own button object, made inactive, and I set it on the matching endPanelLogic field by reflection, the same way AudioSystem's sources are already filled in by name. That leaves it to endPanelLogic to turn a gift on when the bar reaches it. An inactive object cannot be clicked, so a click on giftHeartClick with no bar earned should do nothing and leave User_Hearts unchanged. An existing end-of-run test sets User_SP to 0.5 after the panel is already up and then clicks giftGhostClick. With the gifts hidden, that value has to be in place before the run ends, so the panel can reveal the gift. That test needs its helper to take a gift-bar value up front.

The audio setup adds AudioSource components for the siren, siren-back and nitro sources, but none of them gets a clip. sirenTWeen is probably left null as well. Code that fades the siren or plays nitro would then fail or do nothing, and that gets worse on the sound-off path. I'll give each of the three sources a named AudioClip. I'll also add a TweenVolume on the siren source's object, starting from 0, and assign it to sirenTWeen so the fade has something to drive. I still need to check what the "to" value defaults to and whether the tween expects to start disabled.

On the rider, the CharacterController box is currently 2 high with its center at 1. I understand the game resets the controller to a smaller size after a headstart, and I'll use that size from the start: height 1.14, center 0.57. Leaving the tall box would make the rider's shape depend on whether a headstart was used. This ties in with the hurdle. Its JumpBox sits at 2.7 up, and a rider with the shorter controller probably never reaches it mid-jump, so Run_JumpObstacles and Total_JumpObstacles never go up. Lowering the box center to 2.1 should bring it within a jump while staying above the hurdle itself, which is 1 high at 0.5. I also need to confirm that the duck box still behaves with the smaller controller.

Two references are missing. ghostControler has a thisGameObjectChild that stays unset, and I'll point it at the ghost object. ArmorScript's armorTimer is unset too, so I'll give it the ArmorTimer image from the ClickableCollectiblesLogic that the builder already creates. If either is left null, probably the first armor pickup or headstart touching it throws.

The test should go through the menu first and check that a double tap there spends no ghosting. It then turns sound off through the options panel and starts a fast play. It should jump a hurdle and assert that Total_JumpObstacles reaches 1. Next, a ghost started during nitro, followed by a second nitro, should settle back to a speed between 20 and 25. Last, the run should end with the log holding no exception and heroicsBtn active, and a click on giftHeartClick should fail without changing User_Hearts.